The device lookup service no longer builds against the current Azure Tables client library. Every place that queries device entities passes the list of columns to return under a parameter name that the updated library's query method does not accept, so the project fails to compile. We want the service to build again on the newer package. Each query should still return only the requested columns, and the filters, paging and cancellation should work as they do today. This matters because the service sits on the path of every device lookup by platform, serial number, row key, location or managed device id.

The service runs a family of lookups against the device table. Each one calls `client.QueryAsync<DeviceEntity>` with either a lambda filter or an OData filter string, passes a `properties` collection naming the columns to fetch, and passes a `cancellationToken`. It then walks the results with `.AsPages()` and `.ConfigureAwait(false)` inside `await foreach`. The projection list travels as the named argument `properties:`. Some lookups are scoped to a partition through `device.PartitionKey == platform`. Others run across partitions and filter only on `SerialNumber`, `RowKey`, `LocationRowKey` or `ManagedDeviceId`. Three of them use a prebuilt `odataFilter` or `queryFilter` string.

The cause is the dependency. In the version of the Tables client we are moving to, the projection parameter on `QueryAsync` is named `select`, not `properties`. C# binds named arguments by the parameter name, so every call that says `properties:` no longer matches any overload and the build fails. The local variable is still called `properties`, and it probably still has the right type, a sequence of column names. Only the label at the call site has to change. The package version bump itself is probably in the project file, and I still need to confirm it is there.

I could switch these arguments to positional form and skip naming the parameter at all. I don't want that. In `QueryAsync`, an optional page-size parameter sits between the filter and the projection, so a positional list would be easy to misalign. A `select` list could end up bound as `maxPerPage`, or fail with a confusing overload error. Naming the argument `select:` keeps the intent clear and the calls readable. It also matches the library's own parameter name, so a later rename there would fail loudly again and not silently change behavior. I'll leave the local variable named `properties`. Renaming it would spread the change into the method signatures and callers for no gain.

There are two overloads to cover: the expression-based one and the string-filter one. Both take the projection under the same parameter name, so the same rename fixes both. Every call site has to change, including the deeply nested fallback branches that only run when an earlier lookup finds nothing. I can't let any of those slip, or the file will still not compile. If `properties` can be null, passing null as `select` should still mean all columns, as it presumably did before. I should check that the library treats a null projection that way.

Beyond this file, I need to look at any other code that calls `QueryAsync`, `Query`, or `GetEntityAsync` with the old argument name. The single-entity read may also take a projection list, and its parameter name may have changed too. Other services in the common project probably use the same pattern, and those calls need the same fix.

On testing, the compiler catches the naming itself. A test should pin down behavior instead. When a lookup passes a restricted column list, the entities that come back should carry those columns, and the columns left out should be at their default values. The test should also confirm that the partition-scoped and cross-partition paths still return the same devices as before. If we have an integration test against the storage emulator, a query by serial number with a small projection is the cheapest way to exercise both the filter and the select path.